Several query and trigger commands in the command handler read the wrong model state. The read-and-clear status query should return the status byte as it was before clearing. The trigger command should do nothing while a trigger is already armed. The two AutoMode readers should report live output values, not target or default values.

The read-and-clear status branch takes its reply from RaiseClearErrors() and then zeroes the status byte with SetStatusByte(0). The comment says the reply should hold the state from before the clear. A call that probably raises or clears errors is the wrong source, so I read GetStatusByte() first and clear after that. The trigger branch guards with IsBusy(), but the "busy" that matters here is an armed trigger. I check GetTriggerArmed() instead, so a repeated trigger still succeeds but does nothing, and TryFit runs only when nothing is armed.

In AutoMode, the two readers return AddZeroOffset over GetTargetValue() and GetDefaultValue(), rounded to 3 places. In auto mode they should report what the output is really doing, so I switch them to GetActualOutputVoltage() and GetOutput(). Rounding, offset and the manual branches stay as they are. Other files are being moved to the renamed EInterface members and the Handlers property, and any remaining callers still need a look. Tests should check four things: the status reply equals the byte set before the query, the byte reads zero afterwards, a second trigger while armed leaves state unchanged, and the auto-mode readers track the live output.